The user role administration wizard refers to the user-roles lookup collection by a plural member name, while the lookup collections are moving to singular names. The wizard should keep listing the current vehicle class's user roles and creating new ones exactly as it does now once that member is renamed to the singular form.

Right now the wizard passes LookupExternalCollection.UserRoles in two places. The refresh path passes it, with WizContext.CurrentVehicleClass, to bfEnvironment.SelectLookupExternalCollectionAdmin to fill vizList1. The add path passes it to bfEnvironment.CreateLookupExternal and stores the result in WizContext.CurrentEntity before setting the Add operation id. With the member becoming UserRole, both calls have to switch names, or the wizard stops compiling. I am not adding an alias member, because that would leave two names for one collection. Any other code that uses the old name probably needs the same update, and I still need to search for it.

The test alias table for LookupExternalCollection needs "UserRole" added next to "ContactGroup". My guess is that the test compares enum member names against a reference set, so it has to accept the new name. The real risk is persistence. If the member's numeric value changes, or the name is stored or parsed as a string anywhere, existing user role data could stop matching. I need to check that. A test should confirm that UserRole keeps the old underlying value, so the wizard lists and creates the same records as before.